When a gift's image upload in the backstage editor fails and yields an empty in-focus or thumbnail URL, the old images are already deleted. The gift is left with broken or missing pictures. A failed upload should leave the existing images and their URLs intact.

Right now, after the upload assigns new values to gift.InFocusImageUrl and gift.ThumbnailsUrl, the code calls HiUploader.DeleteImage on oldInFocusImageUrl and oldThumbnailsUrl right away. Only after that does it check whether either new URL is empty and throw UploadImageException. On a failed upload the old files are therefore already gone. The gift object also still holds the empty URLs, so anything that saves it afterward probably points at nothing. The comment above the deletes records this order too.

I'll move the empty-URL check ahead of the deletes. When the check trips, I'll restore both properties from the saved old values before throwing. That way the gift keeps working images and nothing is deleted. The deletes then run only once both new URLs are present. The comment should be updated to say this. The catch block that follows still needs a look to confirm it doesn't undo this by reading those URLs. A test should pin down that an empty result leaves the old files on disk and the old URLs on the gift.